When the reader turns pages quickly, the page image cache sometimes shows the wrong picture: a page's bitmap ends up stored under a different page, so going back or forward displays stale or mismatched content. This happens because a background load can finish after the cached window of pages has already moved. I want every loaded bitmap to land in the cache entry of the page it was loaded for. If that page is no longer in the window, the bitmap should not be cached at all. Fast page flipping should never mix up cached images.

The cache keeps a fixed-size array, mBitmapImages, of mSize entries. Each entry is a page relative to a window start derived from mCurrentIndex. When the current page changes, the shift routine computes newKeyStart as index minus headCount plus one. It copies the old entries aside, moves those still inside the new window into their new positions, nulls the rest, and then records mCurrentIndex. Loading a page computes its slot as info.PageIndex minus start and passes that slot number in the argument list to OnLoadBitmap. This happens either directly when isSync is set, or through CacheService.PostHandle for background work. OnLoadBitmap then writes the decoded, frozen bitmap straight into mBitmapImages at that slot.

The bug comes from working out the slot too early. For async loads, the slot number belongs to the window as it was when the request was posted. If the user turns a page before the decode finishes, the shift routine renumbers the array. The stale slot then points at a different page, and the bitmap is written there. A second problem is that the shift routine and OnLoadBitmap can touch the array at the same time from different threads. A write can land in the middle of the copy-and-move loop and be lost or duplicated.

My fix changes what travels with the request: I pass the absolute page index instead of the slot. OnLoadBitmap then turns the page index into a slot at the moment it stores the bitmap, using the current window. The window start there has to match how the shift routine derives it. I'll compute it as mCurrentIndex minus mSize/2 plus one. That is probably the same as the start used when loading and the headCount used when shifting, but I need to confirm those really agree, or the slots will be off by one. If the computed slot falls outside zero to mSize minus one, the page has left the window and I simply drop the bitmap. I considered cancelling pending work whenever the window moves, but the CacheService posting path doesn't obviously support that. Recomputing the slot on arrival is simpler and works whatever the timing.

To keep the two sides consistent, I'll lock on mBitmapImages around the whole shift. That covers the copy, the move loop, clearing the temporary array, and setting mCurrentIndex. Moving the mCurrentIndex update inside the lock matters. Otherwise OnLoadBitmap could read the new index while the array still has the old layout. I'll take the same lock around the slot calculation and the store in OnLoadBitmap. The decode itself stays outside the lock so slow I/O doesn't block page turns.

Some pieces stay the same. The sync path still reads the result back using info.PageIndex minus start right after the call, which is fine because the window cannot have moved in between on that thread. The Dispatcher callback still checks the AsyncTask index against CacheService.CurrentIndex before updating the control. The comment describing the argument list needs to say "page index" instead of "slot". I should also check for other callers of OnLoadBitmap that might still pass a slot.

A test should start an async load for a page, shift the window by one before the load completes, and check that the bitmap ends up in that page's new slot and not its old slot. A second test should shift the window far enough that the page falls out, and confirm the result is discarded and no entry is overwritten. A stress test that flips pages rapidly while loads complete would exercise the locking.